The compartment-switching logic in the cardbox learner still hard-codes the number of compartments as 5, so it silently breaks if the cardbox's compartment count ever changes. It should follow the cardbox's actual compartment count. Also clean up leftover unused code in resorting.

When choosing which compartment to study next, the code only advances to the next compartment if activeCompartmentNo + 1 is less than a literal 5, and then checks whether that compartment's RecordCards count has reached its UpperLimit. The literal duplicates knowledge that belongs with the data context, so if the number of compartments is changed elsewhere this bound drifts out of sync, either never reaching the last compartments or indexing past the cardbox. I'll compare against a compartment count exposed on DatabaseDataContext so there is a single source of truth; that count probably has to be added or made public there, which I still need to check. The comment about stopping at compartment 4 then describes the current count, not a fixed rule, and may need rewording.

Separately, ResortTo builds a recsToSubmitChanges list containing cardboxRecordCard that nothing appears to use afterward, so I'll drop it. A test should confirm that, with the last compartment full, the active compartment never advances past the final index.